The simple bar highlight in the WPF MVVM charting code blends each fill's main color, gradient color and image tint toward a default highlight color at weight 50. It reaches that color through a converter helper and an unclearly named `DefaultColors` member. Other code in the project is moving to the shared internal extensions and a clearer highlight-color name. This spot should follow so it stays consistent and keeps building.

Right now, when a bar series is simply highlighted, the loop over `iFillCount` fills in `m_barRenderingData.amzoj` sets four values for each fill. It sets `m_color`, `m_colorGradient` and `m_bitmapFill.amylq`, each blended at weight 50 with `ColorRDConverter.ToColorRD(DefaultColors.amysl)`. It then copies `enumGradientFillType`. The band highlight code in another file makes the same three-color blend at 40d, and it now goes through `ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD(DefaultColors.SimpleHighlightGradient)`. I want the bar path to use that same source. That way both highlights take their color from one place, and this code does not depend on the older converter and the opaque member name. That matters most if those are going away, which I still need to confirm.

I'll write out the fully qualified `InternalExtensions.ToColorRD` call rather than adding a using directive. This matches the sibling file and avoids any clash with other `ToColorRD` overloads. The weight stays 50 and the fill-type assignment stays as it is, so the change should be purely a renaming. I need to check that `SimpleHighlightGradient` is the same color value as the old member and that the extension returns the same `ColorRD`. A test should check that highlighted bar fills come out with the same blended colors as before.